Every time a screen in the HRM UI needs a localized message or the current user's info, it has to write ((GARRERIAMainBase)GARRERIAMain) before reaching ResourceManager, MsgManager or UserInfo. The timekeeping "get work data" handler is full of this, sometimes seven times in one statement, and the HR contract-appendix, PR item import and attendance-device screens do the same. This is noisy and hides the real message keys. Each cast can also fail only at run time. Screens should reach these services straight from GARRERIAMain, with every message, key and fallback text staying exactly as it is.

The timekeeping handler gets most of its user-facing text through ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(key, fallback). The two messages near the end of the range branch use ((GARRERIAMainBase)GARRERIAMain).MsgManager.Localize(key) instead. This covers the locked-data notice (341), the start-timer confirmation (290), the wait dialog's "Processing..." text (181), the per-day captions (292), the save caption (293), the completion summaries that join table name, dates, hours, minutes and seconds (294, 273, 295–298, 301), and the error and "no data" messages (299, 300). The other screens do the same thing. The HR appendix code uses it for its remove question and per-row caption. The PR item screen uses it for tooltips, the employee lookup filter via UserInfo.ListPrOrganizationID, and a copy-data error. The attendance-device screen uses it for its wait dialog and caption.

The cast exists because the GARRERIAMain property on the base form is typed more loosely than GARRERIAMainBase, so every caller must narrow it before touching these members. The fix belongs at the property's type, not in each caller. Once the base form exposes GARRERIAMain as a GARRERIAMainBase, or at least as something with ResourceManager, MsgManager and UserInfo, each call site becomes a plain member access. I still need to check that the property's declaration is changed that way. Otherwise none of these simplified calls will compile.

The code suggests two other approaches. I could cache a typed local at the top of the handler. I could also add a helper on the form that wraps GetLocalizedText. Either one would cut the noise in this single file. But every other screen would keep its own cast, and the run-time failure would stay possible. I am rejecting both for that reason. Fixing the property type removes the cast everywhere and turns a wrong main-form type into a compile error. I am also not touching the keys or fallbacks, including the numbered prefixes like "341:" and "292:" and the mix of ResourceManager and MsgManager. That wording and which service is used belong to a separate question.

There are a few edge cases in behaviour. The hard cast would throw InvalidCastException if GARRERIAMain were not a GARRERIAMainBase. After the change that cannot happen at run time. A null GARRERIAMain still ends in a NullReferenceException on the member access, just as before, because casting null succeeds. Evaluation order inside the long string.Concat calls is unchanged, so the text still comes out in the same order. That includes the odd "\r\n" + text that is concatenated into a single argument of the range summary. The "base.GARRERIAMain" and "this.GARRERIAMain" forms in the other screens keep their qualifier and only lose the cast.

Besides these four files, every other file that casts GARRERIAMain to GARRERIAMainBase should be cleaned up the same way. A leftover cast would still compile but would be redundant. Any code that assigns to the property, or relies on it holding something other than GARRERIAMainBase, needs a look. Such code would now break at compile time, which is the point.

There is little new logic to test, so a test should confirm that nothing moved. With the data locked, the handler should show the 341 message and return before the period combo is read. A single-day run should end with the "294 'date' 273" summary built from the same keys in the same order. The range run's failure path should still choose between DATA_IS_LOCKED and FINISHED_TAKEN_DATA2 through MsgManager.Localize. On the PR item screen, a test should confirm that the employee lookup still receives the "_list_employee" filter built from UserInfo.ListPrOrganizationID.